The scene builder for YSDTScene leaves three gaps. The "地下" (underground) toggle opens an empty canvas: nothing on the map shows where the underground area is, nothing responds to hover, and nothing responds to a click. The tips text can catch pointer events that should go to the elements under it. The JumpScene loading overlay is a plain overlay canvas, unlike the camera-based setup the rest of the map uses. The underground area should highlight and respond to input, tips should never block clicks, and the jump overlay should render through the main camera.

Right now the underground toggle only creates the "地下" UI under the map and wires the switch button to `under.Switch`. The canvas has no content and no interaction. I want an image region inside `under.canvas[0]` that shows a tinted overlay, lights up on hover, and reacts to a click. I'll put an `OverlayClick` component on that image. Its material uses the "Map/Overlay" shader and it gets a warm highlight color. I'll hook PointerEnter, PointerExit and PointerClick through `SceneKit.Trigger`, which keeps it consistent with how the builder already wires events. Routing those events through a Button would be wrong, because a Button would swap visuals and fight the overlay's own hover state.

The tips canvas already sets `blocksRaycasts = false` on its CanvasGroup. Even so, I'm adding `DUIRayIgnore` to the tips text, probably because the project's own raycaster or input code doesn't respect the group flag. I need to check what DUIRayIgnore actually filters before I rely on it.

For JumpScene I'm switching the canvas to ScreenSpaceCamera with `Camera.main` as the world camera, and adding `CanvasToOverLay`. That component probably flips the canvas back to overlay when needed, so the switch doesn't leave a broken camera reference. Edge cases: `Camera.main` may be null when the builder runs, and `Shader.Find` returns null if "Map/Overlay" isn't in the build. Both need checking. A test should confirm that the generated underground area has OverlayClick with a non-null material and the three triggers, that the tips text carries DUIRayIgnore, and that the JumpScene canvas uses camera mode with CanvasToOverLay attached.